The routines that read the variable table, the list file and the record file use short, unclear local names: `var`, `vv`, `ee`, `rs`, `tmp`, `tmpList`, and a bare `i` for a count. Worse, the collection being returned in the list loader is called `list` while each single list is `tmpList`, which reads backwards. This makes the parsing code hard to follow and easy to get wrong when someone next edits the byte layout. I want these locals to have descriptive names that say what each one holds. File parsing must behave exactly as it does now.

Three static loaders share the same pattern. The variable-table loader reads a count and builds one `VariableStructure` per entry into a local called `var`. It fills in ID, Index and DataType and skips the connection, register, address and length bytes depending on `version`. Then it stores the result in `table` keyed by ID. The list loader builds a `ListCollection` named `list`, reads a count into `i`, and fills a `ListStructure` named `tmpList` with `ElementStructure` objects named `ee`. It gets each element's type by looking up `vv` in `VarTable`. The record loader builds a `RecordCollection` named `tmp` from `RecordStructure` objects named `rs`.

Nothing here is broken at runtime. The problem is that the names hide intent. `var` is a contextual keyword in modern C#, so using it as an identifier is legal but jarring. `vv` and `ee` tell a reader nothing. The worst case is the list loader, where `list` is the whole collection and `tmpList` is the single item, so `list.Add(tmpList)` reads backwards. This code is mostly sequences of `ReadInt32` and `ReadBytes` calls whose meaning depends on which object is being filled. Clear names are the main thing that keeps it readable.

I'll do a pure rename and leave the structure alone. Pulling the per-element parsing into helper methods or rewriting the skip logic might look tempting, but it would mix a behaviour-sensitive change into what should be a no-risk cleanup. Every read call, its order and its argument stay exactly as they are. The new names follow the domain: `variable`, `element`, `record`, `list` for a single item, and `lists` and `records` for the collections being returned. The count locals `i` become `listCount` and `recordCount`. The loop index `j` and the inner `k`, `l`, `m`, `cnt` stay, since they are ordinary loop counters.

Order matters in the list loader. The outer collection has to become `lists` before the per-item `tmpList` can take the name `list`, or the two would collide. Every use of each has to move together: `list.Index`, `list.Name`, `list.RecordFileName`, `list.Element.Add(element)`, `lists.Add(list)` and `return lists`. In the record loader there is already a parameter called `element` (the `ElementCollection`), so I must not reuse that name for a local there. The local becomes `record`, which avoids the clash. In the list loader the local `element` and the local `variable` are new inside the inner loop. The method's signature sits above the hunk, so I still need to check it has no parameter or outer local with either name. C# rejects that kind of shadowing, so the compiler would flag it. The `variable` in the table loader is in a separate method and cannot conflict.

No other code should need changes. These are all method locals, and the public signatures, the return types and the `Version` ref parameter stay the same. The existing comments, including the one above the `VarTable` lookup, stay where they are next to the renamed line.

For verification, the key point is that parsing output is identical. A test should load representative variable, list and record files, ideally covering versions below 1100, between 1100 and 1200, and 1200 or above. It should assert the same IDs, data types, list names, record file names, element tag indices and dot positions, and record values as before the rename. A clean build is the other half of the check, since it confirms no name shadowing was introduced.